In the streak/slick blur routine, the four stack buffers that hold the precomputed directional sampling path have cryptic names (`_iduX`, `_iduY`, `_iduPL`, `_lumPv`). They also use a leading underscore, which in this codebase reads like a field, not a local. Anyone reading the path-walking and variance loops has to work backwards to learn what each buffer stores. Give these locals descriptive names that say what they hold: the x and y step, the combined pixel offset, and the luminance history along the path. Behavior and output must stay exactly the same.

The routine stackallocates four int buffers. The first three have 64 * 64 entries and the last has 64 + 1. For each direction, the setup loop fills 64-entry slices. `_iduX` and `_iduY` get `cosX * (k + 1) / slong` and `sinX * (k + 1) / slong`, the integer displacement of the k-th step along the direction. `_iduPL` gets the same step folded into a single pointer offset, `x * SizeP + y * SizeL`. Later the edge-sampling loop uses the x/y pair for the bounds check against SizeX/SizeY, and it reads the Edge0 channel through the offset. The run-length loop stores each sampled Edge0 value in `_lumPv[n]` and recomputes the variance over entries 0..n against the running mean.

The names hide all of that. "idu" means nothing on its own. "PL" only hints at the SizeP/SizeL product. The underscore prefix makes these look like instance fields when they are stack locals. I want names that carry the meaning: `pathX` and `pathY` for the per-step displacements, `pathOffset` for the combined byte/element offset, and `pathLum` for the luminance samples collected while walking the path. Grouping them under a common "path" prefix shows they describe the same walk. I'm keeping the buffers separate rather than merging X/Y/offset into a struct array. That would change the memory layout and the indexing, and the task is readability only. I'm also not touching the sizes, the `index += 64` stride, or the loop bounds.

Since these are method locals, the rename stays inside this method. I still need to be sure I catch every use: the setup loop, the three offset reads for `lengthL`, `lengthH` and `length`, the x/y bounds check, the `crt2` lookup, and the store and read sites of the luminance buffer in the variance loop. A leftover old name would fail to compile, so nothing can slip through silently. I should check that none of the new names shadows or clashes with an existing local or member in the method. `pathLum` and `pathOffset` in particular need that look.

Edge cases don't shift. The `pathLum` capacity stays at 65, and the loop bound on n is still `CoreMath.Max(2, slong * capaLocal / 256)`, so any question about that bound is unchanged by this work. The indexing expressions are the same character for character apart from the identifier.

For verification, the rendered output of this blur on a few fixed inputs should be byte-identical before and after. The inputs should cover both short and long slick lengths and images where the path walks off the edge. Beyond that, a clean build is the main check.